When the server date or server info request fails at startup, the game logo screen still treats the response as valid. It stores the error body as the server time and adds junk entries to the server list. A failed request should leave the date unknown and the server list empty.

The coroutine in UIGameLogo fires two WWW requests, one to Global.ServerDateUrl and one to Global.ServerInfoUrl, each with a random cache-busting query. After each yield it checks only httpRequest.isDone. Once the yield returns, the request is always done, whether it succeeded or failed. So on a failure the code copies httpRequest.text into Global.ServerDateTime, sets Global.LocalTime, and splits the text by newline into Global.ServerInfoList. The list then gets bogus entries, or at least an empty string.

The smallest fix is to also require string.IsNullOrEmpty(httpRequest.error) in both conditions. That keeps the current flow and leaves the globals untouched on error. Retries or fallbacks are out of scope here. The test should simulate failed requests and assert that Global.ServerDateTime stays "0", probably its default, and that Global.ServerInfoList is empty.